Magic layer numbers are scattered across the codebase. Labels, particles, the historic photo, the beam and its dust, road bits and tap rings all set layer 29 by hand. Map-only icons set layer 30 the same way. Comments in several places explain what 29 and 30 mean, but nothing ties the numbers together. If the layer assignment ever moves, every site has to be found and edited by hand, and a missed one silently shows or hides objects on the wrong camera. The meaning of these layers should live in one place.

In PhotoProjector, four objects get layer 29 through a hardcoded literal: the HistPhoto surface, the PhotoBeam, the FilmGrain overlay, and the BeamDust particle system made in MakeDust. The same literal shows up in WorldWeather, Celebrate, GroundNames, MuseumRoom, FacadeSigns, StreetSigns, TapRing, RoadInfo, Underworld, HubMarker and the player classes. Layer 30 marks the map icons in OnlinePlayers, FakePlayers and HubMarker. A comment in OnlinePlayers says the split exists so cameras can include or cull the two kinds separately. The numbers themselves say nothing about that.

I want two named constants, one for world-only and one for map-only. I'm putting them on PlaceMarker, which probably already owns this concept, maybe in its own camera or culling setup. I still need to check whatever sets camera culling masks and make sure it reads from the same constants. Otherwise the definition and its users can drift apart. Another option is a Unity layer name looked up at runtime with LayerMask.NameToLayer. That depends on project settings and costs a lookup, so a plain int constant is simpler.

This is a pure rename, so behaviour must not change. The constants have to equal 29 and 30 exactly. I'll grep for any remaining "layer = 29" or "layer = 30", including object initializers and child loops like the one in TapRing. The old comments that cite "Layer 29" by number may now read oddly and are worth touching up. A test that checks WorldOnlyLayer == 29 and MapOnlyLayer == 30 pins the values. Spawning a HistPhoto surface and checking its layer against the constant would catch a missed site.